When a Visual Basic project's properties are opened from the IDE, the General tab lacks the VB language settings, and the Inspections tab does not offer the VB language level. The wanted behaviour is for the General tab to show a Language section with the available language versions, with the project's own version selected. That section should also carry the Option Explicit, Strict, Infer and Compare switches, falling back to their defaults where the project sets none. The Inspections tab should offer the VB language level. Applying the dialog should write the chosen options into the project file and store the level in the project's settings, so VB users can edit these without hand-editing XML.

The properties dialog the IDE opens through the edit-project-properties model already works for other kinds of projects. For a .vbproj, the pieces VB users care about are not reachable from the dialog: the language version, the four Option switches, and the inspection language level. The cause is probably that the properties providers that feed the dialog's tabs only cover C#-style language items, and nothing bridges the VB provider's language section or the VB language level property into the session's tabs. I still need to check how the existing providers are registered and what the VB feature's PropertiesExtender exposes before deciding where the bridge lives.

I want to reuse the VB provider's own language section rather than building the combo boxes myself. That way the version list and the Option defaults come from the VB side and match what the VB tooling believes. The combo items should come out with the ids LangVersion, OptionExplicit, OptionStrict, OptionInfer and OptionCompare, in that order. The version list should start with default, latest, then the concrete versions descending (16.9, 16, …), and the project's own LangVersion should be selected. For Option switches the project leaves out, the defaults On, Off and Binary should show: Explicit On, Infer Off, Compare Binary. Strict also defaults Off when absent, but it shows On here only because the project file sets it. The inspection level is a different kind of setting, since it lives in project settings via VBLanguageProperty and not in the project file. So it belongs on the Inspections tab as a single combo, showing Default when nothing is stored.

Edge cases matter. The Inspections tab content arrives asynchronously, so whatever fills it must tolerate the session being opened before the VB component is ready. Values must round-trip: a switch changed to Off has to be written as an explicit element, not dropped as "default". The level chosen must persist through GetVBLanguageProperty after Apply. Apply should return true only when both writes succeed.

Besides the provider bridging, other parts probably need updating too. The Apply path must hand VB edits back to the VB provider's writer, and the level combo must map its ids onto MelbeTraSettingsVBLanguageLevel values such as VB15. The test host also has to load the VB feature components.

The test should create a temporary SDK-style App.vbproj with LangVersion 16.9 and OptionStrict On, then open it through OpenWithIde. It waits until the Inspections tab has content. Then it asserts the Language section's ids, the first four version ids, the selected version, and the four Option values, plus Default for the level. Next it sets Strict to Off and the level to VB15 on the scheduler and applies. Finally it checks that the file contains <OptionStrict>Off</OptionStrict> and that VBLanguageProperty reports VB15 for the project.